The bank account check query business always hands callers a null result: its result object is never exposed even though parsing fills one in. It also throws when the bank response or its body is missing. Callers need the parsed result and a non-crashing query.

Right now the Return property override is a getter-only auto-property that nothing ever assigns. The parsing code builds a BankAccountCheckQueryReturn into the _Return field, but callers reading Return get the auto-property's default of null. The parser also copies PacketCount and CurrentPacket straight from response.Body without checking for null. The later BankAccountCheck block already guards against a null response or Body, so a missing body probably blows up before that guard is ever reached.

I'll make the Return getter pass _Return through rather than keeping a second backing store, so whatever parsing fills in is what callers see. I'll wrap the two packet assignments in the same response/Body null check the later block uses. With no body, the packet fields keep their defaults, and Items stays null, as the existing comment says. Tests should cover three cases: after a normal parse, Return is the same object as _Return with its packet fields set; a null response or null Body does not throw; a body with no check rows leaves Items null.